The sign-in panel code is hard to follow because its locals have meaningless names. In the loop that lays out the seven day cards, the row counter, the x and y coordinates and the resulting vector are called `a`, `T`, `UUU` and `vv`. The reward-hint strings are called `s2` in both the panel and the sign-in mono class. Two loops also copy each list entry into a throwaway variable before storing it. Please tidy these names so the layout and hint code reads clearly. Card positions, rewards, hints and their timing must stay exactly the same.

The card layout loop in `UISignin` builds seven `DragItemData` entries. It keeps a counter `a` that becomes 1 when `i` reaches 4. It computes `T` as -60 + i*150 for the first four cards and 10 + (i-4)*150 for the rest. It sets `UUU` to 157 when `a` is 0 and to `a * -16` otherwise. It packs these into `vv` with z of 8. The comment above the loop already explains this in terms of rows and x/y positions, so the names are the only thing out of step. I'll rename them to `row`, `x`, `y` and `position` and update the comment so it says `row` instead of `a`. The arithmetic and constants stay untouched.

I'm deliberately not simplifying the logic, even though the code invites it. The `y = 157` inside the `row == 0` branch repeats the initializer, and `row * -16` with `row` only ever 0 or 1 could be a literal. Folding any of that changes the shape of the code while I'm claiming a pure rename. I'd rather keep the control flow identical so the layout provably doesn't move. A structural cleanup can come separately.

The two loops that reset cards do the same thing. One walks all seven, the other walks up to `m_signinday`. Each assigns `mSigninlis[i]` to a local `one` and then to the field `msiginli`, then calls `SetOneSigninOff(0)`. The intermediate local adds nothing, so I'll assign the list element to `msiginli` directly. I must keep writing to the field rather than switching to a local, because other code may read `msiginli` afterwards. Whether anything does still needs a look, so preserving the assignment is the safe choice. The loop bounds stay exactly as they are.

The hint strings are named `s2` in the `UISignin` reward loop and in `SignMono`. There, the text for "lottery_hint_get_hint" is fetched and formatted, in one place with `name + "*" + num` and in the other with just `name`. Both become `hint`. In `UISignin`, the call keeps its `DelayHint` delay of `0.6f*j`, and in `SignMono` the call still goes through `Hint`. Each rename is local to its own method, so nothing outside those scopes is affected. Since the change touches no other files, nothing else has to change.

A test, or a manual check, should pin down that the seven generated positions are unchanged. They should be (-60,157,8), (90,157,8), (240,157,8), (390,157,8), (10,-16,8), (160,-16,8) and (310,-16,8). It should also confirm that after the reset loops every covered card has had `SetOneSigninOff(0)` called and `msiginli` ends up referencing the last card in the range. Reward hints should keep the same text and the 0.6 s per-tier stagger.